The loop that fills the secret-question dropdown uses opaque local names `num` and `num2`. These hide which value is the dropdown position and which is the question key. I want them renamed to say what they hold, so the index-to-question mapping reads clearly. Behaviour must stay exactly the same.

The method builds the options list and `m_DropDown_SecretPair` in a single pass over `UserModel.SecretQuestionArray.Keys`. A counter starts at zero and increases once per key. Each step maps that counter to the key and adds an option whose text comes from `GetValueOrNull` on that key. The comment above the loop already explains that dropdown index n maps to the n-th key. The names `num` and `num2` work against that comment: a reader has to trace the code to learn that `num` is the option position and `num2` is the question id. That matters most where they sit side by side in the `Add` call, because swapping them there would silently break the mapping.

I'll rename them to `optionIdx` and `questionId` and leave the structure alone. The order of statements, the starting value of zero and the single increment per iteration all stay the same, so the options and the pairs still line up one for one. The same kind of renaming is going on in other dialog files. This is a pure rename, so I don't need a new test.